The scheduler image import/export code is hard to follow and easy to break. The importer reads the checksum, file version and end address from bare offsets 0, 4 and 8, not from the header layout definitions. The exporter steps through pages using the macro-entries start address instead of the page size. Buffers carry misleading names such as ushort_cast (even when it holds four bytes), tmp_url and ascii_hex_dest. I want both directions to visibly follow the declared layout, with clear names, and to produce and accept exactly the same files as today.

Parsing works in two passes. Each 520-character line is an 8-character ascii-hex address followed by a page of ascii-hex data, and each page goes into a row_buffer after a bounds check against row_buffer.TOTAL_BYTES. Then the header is read back. The checksum, file version and end address come from the literal offsets 0, 4 and 8. Every other field (entry start addresses, counts, total pages) already goes through a CFSCH_*_SPIADDR constant. The file version is read into the scratch buffer and then overwritten by the end address read, so that value is never used. Writing is the reverse. getBytes computes num_pages, fills the buffer, then walks the pages and emits the hex of a four-byte address plus the hex of a SIZE_OF_BOOT_PAGE-byte body for each one.

The real problem is in the writer. The page count and the per-page address both use CFSCH_MACRO_ENTRIES_SPIADDR as the stride, while the body read for each page is SIZE_OF_BOOT_PAGE bytes. Those only agree because the macro entries happen to start right after the boot page. If the header layout ever moves the macro area, pages would overlap or leave gaps, and the importer would rebuild a different image. The stride is a page size, so it should be expressed as SIZE_OF_BOOT_PAGE in both the division, the remainder check and the address multiplication.

On the reader side, I want the three leading header fields to use named offsets. That way the checksum and end address reads sit next to the other field reads and obviously match what getBytes writes. getBytes already writes the checksum at CFSCH_CHECKSUM_SPIADDR. Before relying on the file-version and end-address constants, I need to confirm their values are 4 and 8, so the change stays purely descriptive. I'm not reworking the reading into a struct or a helper per field type. A shared scratch buffer with clear names is enough, and it keeps the change small and reviewable.

The renames follow from what the values are. ushort_cast becomes field_bytes in the reader, because it holds both four-byte and two-byte fields. In the writer it becomes addr_bytes, since it only ever holds the page address. hex_addr and ascii_hex_dest become page_addr and page_bytes, tmp_url becomes page_lines, and tmp_body becomes page_bytes. The tmp_line temporary can go, because the concatenated string can be added to the list directly. The writer's addr_bytes no longer needs a preallocated array, because BitConverter.GetBytes returns a fresh one anyway.

Edge cases to keep intact are the following. num_pages rounds up when total_length isn't a multiple of the page size. The last page read still takes a full SIZE_OF_BOOT_PAGE from the buffer. The importer's check that page_addr plus the page length fits in TOTAL_BYTES stays as it is. The lines other than 520 characters and "END" keep going to the same else branch. The HexDump_w.Txt side file stays. If SIZE_OF_BOOT_PAGE and CFSCH_MACRO_ENTRIES_SPIADDR are equal today, output is byte-identical. I should verify that equality before claiming no behavior change.

A test should build a SchedulerCollection, run getBytes, and check several things. Every line should be 520 characters, and the leading addresses should step by the page size starting at zero. The line count should equal the rounded-up quotient of total length over page size. Feeding the lines back through the parser should reproduce the same checksum, end address, start addresses and counts. A golden comparison against output from the current code would pin down that existing files remain compatible.